After a multi-word search, the search panel can only get at each word's hits separately. It has no single list to show. It needs the results of the last search in three forms:

- every hit, word after word;
- each page once, with its hits added up across the words;
- only the pages that every searched word hit, once each, with summed hits.

With no search run yet, each form should be an empty list, not an error.

The search class keeps the last FindWords results in mcolWords, one hit collection per searched word, but nothing merges them for a caller. I want one private routine, MergedHits, that walks mcolWords word by word and hit by hit. It takes two switches: one to fold hits into one entry per page, and one to keep only pages found by every word. Three read-only properties then call it with the switch pairs they need. A single routine keeps the loop and the page keying, via GNKey, in one place instead of three near-copies. The routine returns an empty Collection when mcolWords is Nothing. In the unique case I add fresh CSearchHitInfo copies, carrying HitArea, KBLink and Hits, and sum Hits into those copies. Summing into the stored objects would change the per-word results each time a property is read. The plain form adds the original objects unkeyed, since one page can appear under several words.

For the every-word filter I count, per page key, how many hits were folded in. Afterwards I remove the keys whose count is below mcolWords.Count. A word with no hits therefore empties that list. The count is per hit entry, not per distinct word, so this probably relies on each word's collection listing a page once; a test should check that. Tests should also cover:
- two words with overlapping and disjoint pages, checked in all three forms;
- the stored per-word hits left unchanged after reading the properties;
- an empty result before any search.

Callers in the search panel probably switch over to these properties, so they need a look.